The exit-record search form gives its operator-name filter box the meaningless designer default name, and the search handler's local variables have vague names. Give these descriptive names in line with the other controls on the form, keeping search behavior unchanged and the UI tests passing.

The operator-name text box on the exit search form is still called baseTextBox1. Every other filter control carries a type-prefixed name, such as tbx车牌号码, tbx发动机号 and cbb操作类型. btnSearch_Click reads it to build the "M.操作员姓名 = @操作员姓名" condition, so a reader has to trace the designer to learn what it is. The handler's locals, outString, fromString and columns, also misdescribe what they hold: the SELECT clause, the FROM clause and a 查询条件DataTable of query conditions.

I'll rename the control to tbx操作员姓名 everywhere the designer touches it, including its Name property. This matters because the UI tests look controls up by that string through UI.Find and UI.Set. I'll rename the locals to strSelect, strFrom and dtQuery. The query text and parameters stay the same. The test that sets the operator name to "冯保管" and expects only 陕A30001, then clears it, must switch to the new name. Otherwise it would fail to find the control. Other tests or forms that might use the old name probably need a check too.